The generated message classes in the MireRel namespace wrap every field-id literal in redundant parentheses, for example `if (fieldId == (3575610))`. This happens throughout `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, and in related accessors such as `getElementInstance`. The parentheses carry no meaning. They make the dispatch code noisier to read and review, and style analyzers flag them. I want these comparisons written plainly, as `fieldId == 3575610`, in every affected message class. Behaviour must stay exactly the same: the same field ids, the same return values and the same attributes.

In this class every field accessor switches on `fieldId % 10` and then confirms the exact id with an equality check against a literal. That literal is wrapped in parentheses. In `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, the three fields `type` (3575610), `userGuid` (1579252) and `rcInfo` (1992319) are each compared as `fieldId == (N)`. The grouping does nothing. A lone integer literal needs no precedence help, so the compiled comparison is the same with or without it. The only cost is visual. Across dozens of branches the extra parentheses hide the one thing a reader cares about, which is the id.

I could leave the parentheses alone and tell analyzers to ignore this pattern. But that keeps the noise for human readers, and it teaches people to ignore a warning that may matter elsewhere. The better fix is to write the comparison in its plain form everywhere. I keep the `% 10` bucketing, the per-case comments such as `//type` and `//rcInfo`, and the ids themselves exactly as they are. Anything more, such as a lookup table, would be a real behavioural refactor, and that does not belong in a cleanup.

The edit touches only the expressions inside the `if` conditions. The right-hand sides stay the same. The casts `((CommonDataContract.OperationType)(fieldValue))`, `((string)(fieldValue))` and `((RecordConnector)(fieldValue))` keep their own parentheses, because there they form real cast syntax. The `Fdef` constructor arguments stay the same, including the literal id passed as the third argument. The null handling for `rcInfo` in `getFieldValue` also stays as it is, along with its comment: a null field still yields a non-null object and a false return. The `XmlAttributeAttribute` and `XmlElementAttribute` returns in `getFieldAttribute` are untouched as well.

The same pattern appears in the sibling message classes, so the cleanup is only worthwhile if it is consistent. The class with `recordConnectors` (2256119) needs it in `getElementInstance` as well as the usual four methods. The user-info style class has several ids sharing a bucket, such as 4053460, 2505340 and 13085340 under case 0, and 1768694 and 15044344 under case 4. There the `if / else if` chain in `setFieldValue` keeps its order, and only the literals lose their parentheses. The small class with `id` (3355) gets the same treatment. I still need to sweep the rest of the generated files for any remaining `== (` occurrences. If these classes come from a generator template, that template probably needs the same fix, or the parentheses will return on the next regeneration.

The main risk is editing a digit by accident while touching the literal, or dropping a parenthesis in a way that changes the meaning. With a bare literal, a dropped parenthesis can really only cause a compile error. A mistyped digit, though, would compile quietly and silently unmap a field. So I will compare every id before and after, and check that each id in an `if` condition still matches the id passed to the matching `Fdef`.

For tests, I want round-trip coverage for each field id in each class. After `setFieldValue`, `getFieldValue` should return the same value with the expected specified flag. `getFieldDef` should return an `Fdef` with the right name, primitive type and id. `getFieldAttribute` should return the same attribute kind as before. I also want an unknown id that falls into an existing bucket, for example another number ending in 9. It should still make `getFieldDef` return null, `getFieldValue` return false, and `setFieldValue` leave the object unchanged.